The installment preview on the loan screen does not always match what gets saved. After choosing a formula from the menu (Linear or Subscription, for example), the list can show a schedule built for another formula, or one with wrong capital and interest. Once saved, the stored installments differ from what the user approved. The rounded capital per installment also fails to add up to the amount lent; 1,200 at 5% in 7 comes out a few cents off. The preview should show the chosen formula, match what Guardar stores exactly, and have capital that totals the principal.

The preview routine in LoanControl sets the thread culture from oConfig.curMoneda. It then builds listCuotasNuevas through a long chain of branches, one for each IncurrimientoDePago value. Guardar does not use that chain. It stores what coreCredits.cuotasDe computes, so the two can drift apart. Formulas in the Incurrimiento set that IncurrimientoDePago has no member for, such as FN_Flat_Front_Balance, InteresCP and InteresCLargo, have no branch here at all. adjustFormulaMenu also writes oIncurrimientos to curConf and to both contract rows only after recalcularLosPagos has run. The preview is therefore drawn with the previous formula still on the row. That ordering belongs in adjustFormulaMenu, so the formula is stored before recalculating.

For the formulas the chain does not cover, I will not write more hand-built branches. I will show cuotasDe's output directly. That way the preview is, by construction, what Guardar stores. The check is whether the row's Incurrimiento, cast to Integer, is defined in IncurrimientoDePago. If it is not, I list each spCuotasRow with its Numero, Monto, Fecha and Principal. Interest is Monto minus Principal, and the last column is zero. I sum Monto into cuotasNuevasBox and txtMontoTotal, then return. This sits after the culture is set, so FormatCurrency uses the right currency. cuotasDe itself needs cases for the new formulas, sharing the positivo, Amortizacion_Plazos and CantidadDeAbonado paths.

The existing branches have their own errors. In the branch just before the CantidadDeAbonado one, montoPrincipal is set to the whole MontoPrestamo for every installment. It should be MontoPrestamo divided by CantidadDeCuotas, rounded to oConfig.decimalPlaces.

Rounding is the other source of mismatch. Each installment's capital is rounded on its own, so the sum lands a few cents above or below the amount lent. The fix is that the last installment absorbs the difference. In the branch that derives capital as MontoPorPagos minus interest on curBalance, the last installment (fechaPorCuota equal to CantidadDeCuotas) takes curBalance as its capital. pagoTotal moves by the same difference. Interest must then be pagoTotal minus montoPrincipal, not MontoPorPagos minus montoPrincipal, or the correction would show up as interest. This uses a single-line If with a colon, so both assignments belong to the condition. In the Ninguno branch, the last row gets MontoPrestamo minus (CantidadDeCuotas − 1) rounded capitals, and pagoTotal shifts by the total gap. The running curBalance there still drops by MontoPorPagos, as before. cuotasDe needs the same rule: on the last installment with nonzero capital, capital becomes the remaining balance. Formulas whose capital is zero until the end stay as they are.

Some edge cases need care. CantidadDeAbonado and InteresCLargo add an extra installment n+1 carrying the capital. In cuotasDe that extra row must cover InteresCLargo too. A zero rate in the amortized path divides evenly, and the rounding guard still holds. The early return skips the rest of the routine. Anything later that the preview depends on probably needs a look, but for these formulas the list and totals are all it shows.

Tests should pin several things. Each new formula splits payment and capital correctly: the first and last Monto, and the capital sum equal to 1,200. For AMORTIZADO and LINEAL, 1,200 at 5% in 7 should give capital summing to exactly 1,200. Most importantly, choosing Linear or Subscription through the menu should preview 20,000 at 3% in 8 flat as 3,100 per month, made of 2,500 capital and 600 interest. After saving, the rows in the cuotas table must equal that preview column for column.